The Facebook and Twitter bonus checks on the result screen compare the player's grade against bare integers such as 3 and 4. The intent is unclear, and the checks would quietly break if the grade enum were reordered. Expressing the thresholds as named grades would make them readable and robust.

Right now `m_eGrade` is cast to int and compared with 4 when the daily bonus count minus one equals 3, and with 3 otherwise. The same pair of checks appears for both `CanFaceBook` and `CanTwitter`. These numbers only mean something because of where the grades sit in the `GRADE` enum. I'm assuming, and still need to check in its declaration, that 4 is `GRADE_S` and 3 is `GRADE_A`. If those values don't line up, this rewrite would change which players get the bonus.

Comparing `GRADE` values directly, such as `GRADE.GRADE_S <= m_eGrade`, keeps the "at least this grade" meaning and makes the intent clear. It still relies on higher grades having higher values, so the enum order has to stay ascending. I'll leave the `DailyCount - 1 == 3` condition unchanged.

A test should confirm the thresholds. On the special count, S and above should enable sharing and A should not. Otherwise, A and above should enable it and the grade below A should not. Both the Facebook and Twitter flags need checking.